In the autocomplete dropdown, pressing Up or Down while no item in the list is selected throws an exception. The keys should do nothing harmful when there is no selection, so the user can keep typing or navigating instead of hitting an error.

The key handler for `_lvAutoComplete` reads `SelectedIndices[0]` inside both the `Keys.Up` and `Keys.Down` branches. The existing comment already admits that this assumes one item is selected and throws otherwise. When the list is shown but nothing is highlighted yet, an arrow press goes straight to that index and fails. The Up branch compares it to zero to stop at the first item. The Down branch probably makes the same kind of check against the last item before moving the text and Tag.

The smallest fix is to add `SelectedIndices.Count > 0` to each branch's key check, so both skip entirely when nothing is selected. I'm not choosing to select the first or last item in that case, because the handler never did that and it would be a behaviour change rather than a crash fix. I'll update the Up comment so it stops describing the throw. A test should press Up and Down on a visible, unselected list and expect no exception. It should also check that with an item selected, Up still stops at index 0.